The graph screen's print button opens a print dialog before printing. A test that clicks it stalls, because our message-box helper only closes message boxes and leaves the dialog open. We want that helper to also confirm such a dialog with OK and report its title, so print can be tested end to end, down to the PDF it writes.

Right now AnsweringMessageBoxes starts a 200 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field into the list it returns, then sets DialogResult to the caller's answer. Every other form is ignored. So when btnPrint_Click shows a print dialog, nothing ever closes it and the test hangs. The common dialog probably appears as a form of type "DialogForm" that has an AcceptButton.

I'll keep one loop over the open forms and branch on the type name. Message boxes keep their current handling. A DialogForm gets its window Text recorded and its AcceptButton clicked with PerformClick. Setting DialogResult directly would likely skip the dialog's own OK handling, which is what stores the chosen settings. The dialog always gets OK, whatever the answer argument says, so the doc comment needs to say so. A test should check that exactly one entry is seen while printing, and that a new PDF starting with "%PDF" shows up in the CUPS spool.